In the quick trade settings, entering a take profit of 0 pips shows no validation error. The view model rejects the value, but the field never displays the minimum-value message, so users get no hint why their value is refused. The error should appear on the take profit field. A device test should cover it along with the existing check that the defaults persist across a restart.

The protection control binds `IncrementableNumericControl` through `BindWithValidation`, and the name it passes is `nameof(IncrementableNumericControl.Value)`, which is the control's own property. The view model probably reports validation errors under its own property name, `PipsValue`. If so, an error raised for `PipsValue` is never matched to this binding and the field stays clean. Passing `nameof(IProtectionViewModel.PipsValue)` makes the binding's name match the view model member. That is simpler than renaming the view model property or adding a mapping layer. The target and source stay the same, and so does the `DefaultValue` binding.

For coverage I'll extend J66 rather than write a new test. The first run will type 0 into the take profit `editText` before typing 25, and I'll keep the output of that run. I'll then assert that it contains the `DecoratedEditText` error line "The Minimum Value Is 0.1". The error is only transient, because 25 replaces it. The assertion therefore probably depends on the run output capturing intermediate screens, which I should confirm. The rest of the test stays as it is: after the restart it still expects 25, the Take Profit box checked and Market Range checked.